Our view models and controllers still get their change-notifying properties from the ReactiveUI.Fody weaver, which rewrites assemblies after compile and is no longer maintained. Move them to compile-time generation so builds stop depending on IL weaving, with every property still raising change notifications as it does today.

Today SubToolBlockDocumentViewModel marks IsRunningContinuously with the Fody Reactive attribute on an ordinary auto-property, and the weaver injects the RaiseAndSetIfChanged plumbing after compilation. The same pattern runs through the camera document view model, the image database controller and stream info, the tool chain pin, the tool replayer, the workspace controller and other types. The ReactiveUI source generator can produce the same notifying property at compile time, but only if it can supply the implementation. So each type that carries such a property becomes partial, each property becomes a partial declaration, and the namespace import switches to ReactiveUI.SourceGenerators.

I am not hand-writing backing fields. That is more noise and easier to get wrong than letting the generator emit the setter. Nested types such as ExistingFilmstripSource also need partial. Accessor modifiers have to carry over intact, so the private setters on Name and WorkspacePath stay private. Partial properties probably need a newer C# language version, and the Fody package and its weaver config probably have to be removed from each project; both still need checking. A test should set IsRunningContinuously and assert that PropertyChanged fires once for it, and that setting the same value again raises nothing.